In the balance widget loop, the second lookup for each application uses the throwaway names format2, value2 and validUntil2 for the vacation maximum balance. Readers cannot tell at a glance which values are the balance and which are the cap. The names should say what they hold, and the behaviour should stay the same.

The loop over applications looks up two components. The first is matched on VacationBalanceId. The second is matched on VacationMaxBalanceId and reads the element value through VacationMaxBalanceParentId. The second set of locals is named format2, value2 and validUntil2, so only a numeric suffix separates the maximum balance from the current one. value2 then flows into MaxBalanceValue on the widget model, and validUntil2 is an out variable whose later use I still need to check in the rest of the method. I'll rename them to maxBalanceFormat, maxBalanceValue and maxBalanceValidUntil so they match the MaxBalance naming on the application and the model. This is the same kind of cleanup going on in the other controllers. I'm leaving the first four (format, value, validFrom, validUntil) as they are. They already read as the plain balance, and renaming them would widen the edit for no gain.

Every later reference has to move with the declarations, including any use of validUntil2 further down the method, or the build breaks. Nothing in the logic changes. The same calls, arguments and out parameters stay, and format.Format and maxBalanceFormat.Format are still called on FirstOrDefault results without a null check, exactly as before. Existing tests of the widget output should pass unchanged. A useful test would pin MaxBalanceValue to the formatted value of the VacationMaxBalanceId component, separate from Value.